A new battle-results test needs the same game scene that the round tests build by hand: Photon network, resource provider, configs, audio, round controller, and a joined room. Today that setup lives inline in the round test's StartRound helper, so a second test would have to copy it. The setup should exist once, so each test gets the scene the way the game binds it, on whichever map it names. Settings left over from an earlier test must not leak into the next one.

Right now StartRound builds a DiContainer itself. It runs PhotonBootstrapper, binds IUnityResourceProvider, IConfigsProvider<EConfigProperty>, I2DAudioController, IAudioController and IGameRoundController as singles, then calls JoinOrCreateRoom on INetworkMatchmaking<EGameMode>. The call uses "Map", 10, Deathmatch, and asserts that the callback reported success. Only after that does it resolve the round and attach a RecordingView. The battle results tests need this same base, plus many extra bindings on top, and they join a "Desert" room.

I'm moving that base into one shared static helper that returns the container. It takes the map key as a parameter with "Map" as the default, so the round test keeps its current room while the battle results test can pass its own. The helper starts by clearing PlayerPrefs. Settings and progress probably persist through prefs, and the assembly already turns off parallel test runs, so each test otherwise inherits whatever state the last one left behind.

A base test class would also work, but a static factory is simpler. Each caller can layer its own bindings onto the returned container and stays in control of what else it adds. The join assertion stays inside the helper, so a failed join still stops the test before any resolve happens.

In this file, the Zenject, audio, configs and resource-provider usings become unused, and StartRound shrinks to one call. Its tuple return and view wiring stay as they are. The existing round tests should pass without changes. That is the check that the extracted setup matches what the game binds.